The WIC interface structs, starting with IWICBitmapLock, are incomplete. Their convenience overloads that take `in` and `out` parameters forward to pointer-based calls that have nothing to bind to. The structs declare that they implement the vtable contract, but they never fill in their vtable slots or expose their IID through the generic interface. I want each of these structs to be a working two-way COM wrapper. It should call a native object through its vtable, and it should supply a populated vtable when managed code implements the interface. Without this, the bitmap-locking interop cannot be used from generic helpers.

IWICBitmapLock is a partial struct that declares `IVTable<IWICBitmapLock, IWICBitmapLock.Vtbl>`. It has an `IID_Guid` field and a nested `Vtbl` with `GetSize_4` through `GetPixelFormat_7`. It also has private static `[UnmanagedCallersOnly]` entry points for each method and friendly instance overloads. Those overloads pin their `out` arguments and then call `this.GetSize(p1, p2)`, `QueryInterface(riid1, ppvObject1)` and the like. Within this file, no instance overload takes raw pointers. The only pointer-shaped methods are the static callbacks, and those take an extra `pThis` argument, so the forwarding calls probably do not resolve. The struct also lacks the static members the vtable contract asks for. IWICColorTransform, IWICBitmapFlipRotator and IWICBitmapFrameEncode are in the same state, so I'm treating this as one pattern to finish, not a single-file fix.

There are three gaps. First, outbound calls need pointer overloads that cast `lpVtbl` to `Vtbl*` and invoke the slot with `Unsafe.AsPointer(ref this)` as the `this` pointer. Second, the IID has to be reachable from generic code as `IComIID.Guid`. The existing `IID_Guid` is internal, so I'll return it through an explicit static implementation. I'm assuming `IComIID` reaches this struct through `IVTable` or the declaration, which still needs a look. Third, `PopulateVTable` must write the managed callbacks into the slots that follow IUnknown. The IUnknown slots are probably filled by shared code that calls this method, but I should confirm that.

For error handling, the pointer overloads for `GetSize`, `GetStride`, `GetDataPointer` and `GetPixelFormat` should call `ThrowOnFailure()` on the returned HRESULT. That matches the `void` return type the friendly overloads already have. `QueryInterface` is the exception: it returns the HRESULT unchanged, because a "no such interface" answer is an ordinary result that callers branch on, not an error. I considered making the friendly overloads call the vtable directly and skip the pointer layer. I rejected that because it duplicates slot access and does not match how the other interface structs are shaped. A thin pointer layer keeps every friendly overload as plain pinning plus forwarding.

One edge case is naming. `&GetSize` inside `PopulateVTable` has to bind to the static `[UnmanagedCallersOnly]` method, not to either instance overload of the same name. Function-pointer address-of only accepts static methods whose signature matches the slot type, so the static callback should be the only viable candidate. I'll still check that each assignment compiles without ambiguity. Slot order also matters. `GetSize_4`, `GetStride_5`, `GetDataPointer_6` and `GetPixelFormat_7` must each receive the matching callback, because a silent swap would corrupt native callers.

I'll apply the same treatment to IWICColorTransform, IWICBitmapFlipRotator and IWICBitmapFrameEncode, each with its own slot numbers. That includes IWICColorTransform's `CopyPixels_8` and `Initialize_9`, and the eleven setter and commit slots on IWICBitmapFrameEncode. Any generic helper that looks up an IID or builds a vtable from `IVTable` should then work for these types without special cases.

Tests should pin down a few things. `PopulateVTable` should leave slots 4 through 7 non-null and in the right order. A managed implementation exposed through that vtable should round-trip through the new pointer overloads: size, stride, data pointer and pixel format come back intact, and a failing HRESULT surfaces as an exception. `QueryInterface` with an unknown IID should return a failure code without throwing. Finally, `IComIID.Guid` should equal `IID_Guid` and the `ComImport` GUID, 00000123-A8F2-4877-BA0A-FD2B6645FB94.